The trigger-state values are spelled differently across the criteria views. The N/A check editor uses Checked, Indeterminate and Unchecked, while the grid check editor uses Checked, Grayed and UnChecked. I want one consistent naming that every view and its handling code uses, so that the same state is never referred to two ways.

Today `checkEditNA` maps its three check positions to `TriggerState.Checked`, `TriggerState.Indeterminate` and `TriggerState.Unchecked`. The grid's `repositoryItemCheckEdit1` maps them to `Checked`, `Grayed` and `UnChecked`. The grid code compares and assigns these names in three places: the toggle in the cell-changing handler, the `ScoreNa` test that builds the "N/A ," description, and the button handler that calls `CheckAll`/`UnCheckAll`. The names are widget words, and they do not even agree with each other. I rename the members to state words, Active, Intermediate and Inactive, instead of picking one of the two existing spellings. The enum describes a trigger's state, not a checkbox.

The risky part is the values behind the names. The N/A editor uses a numeric edit format, so the renamed members probably have to keep their underlying numbers. Otherwise stored or bound data would shift meaning. I still need to check the enum definition and any code that persists or parses these values by name. The toggle must still treat the intermediate state as not active, so a click on it makes it active. Tests should pin down the toggle from each of the three states, the N/A description for an active `ScoreNa`, and button index 0 versus 1.